The check on NumberOfMonths against the settlement period looks only at the month parts of the period dates. When a period crosses a year boundary, valid month counts get flagged, or the limit goes negative. The allowed count should reflect the real month span of the period, across years.

Right now the limit is PeriodEnd.Month minus PeriodStart.Month plus one, so the year is ignored completely. A period from November to February of the next year gives 2 - 11 + 1 = -8. Any positive NumberOfMonths then raises the "Število mesecev izvajanja praktičnega dela ne more biti daljše od obdobja obračuna." error, even though the period really spans four months. A period covering several full years is capped at twelve or fewer. The fix is to add twelve months for each year of difference between end and start, then keep the month difference and the +1 for counting both ends inclusive. Within a single year the result does not change. I also reword the comment, because it says only the month parts are compared.

The .Value access still throws if either date is null, and the comment already says so. I am not changing that here. Tests should cover January–December of one year (12), November–February across a year (4), a multi-year span, and a period inside one month (1). They should check that the warning or error appears only when NumberOfMonths is larger than that span.